The dragon spirit screens no longer build, because the slot position passed to `GetEquip` no longer matches its byte parameter. The "better piece available" arrow, the slot dot and the tips-window dot for filled slots must keep working as before.

Three places find upgrade candidates for a filled slot by calling `DragonSpiritView.GetEquip` with the item's `pos`, the worn piece's colour and a grade. The colour is already cast to byte, but `pos` is passed as is. Those places are `DragonSpiritView` itself, `DragonSpiritMode`'s dot check, and `DragonSpiritEquiptTipsView`'s dot. `pos` is probably now a wider integer type. C# won't narrow that to the byte parameter implicitly, so all three calls break together.

I could widen `GetEquip`'s parameter instead. But that spreads the type change into its internal slot comparisons and any other callers, which still need a look. Casting at the three call sites keeps `GetEquip` untouched and matches how colour is handled. Slot positions are small indices, so the cast should lose nothing. A value above 255 would wrap, but that seems unlikely for a slot. A test should fix two cases for a filled slot: the arrow and both dots appear when an identified candidate has strictly higher `FightValueCC`, and they stay hidden when none does.